Several request helpers in AlnoRexWMS.Functions use an "Is…Busy" flag to stop the same operation from running twice at once. When a call takes the fallback path and returns null or 0, it also clears that operation's busy flag. If that path is hit while an earlier call is still running, the flag is dropped too early, and a third call can start alongside the first. The busy flag should stay as it is on that path, so duplicate taps or calls are rejected until the real request finishes.

Each helper (kit arrangement, history search, shelf removal, balance and dimension updates, notification actions, invoice checks and cancels, type saving, device check, image fetch, packaging and lot search) has an if/else. The else branch returns null or 0 and first sets its own flag, such as IsGetSetKitArragmentBusy or IsSearchLotBusy, to false. My reading is that the else is probably the "already busy" or "cannot proceed" branch. If so, it clears a flag owned by the call that is still in flight. Then the guard stops protecting anything after the first rejected attempt, and overlapping requests can reach the server.

The fix is to stop writing the flag in these else branches and let the path that set it clear it. I considered moving the reset into a shared finally or wrapper. But each method already manages its flag in its main branch, and a blanket finally would also fire on the rejected path, which brings the same bug back. So I only remove the stray assignments, in all thirteen methods, so they behave the same way.

The edge case I must check for each method is where the flag is set to true. If any of them sets it before the if and only then tests something else, such as connectivity, dropping the reset would leave the flag stuck true. Those methods would need the reset kept or moved. Tests should cover three things. A second call made while the first is pending returns null or 0. The flag stays true until the first call completes. A call made after completion goes through normally.